The end-of-semester report datasource never fills in a parent mailing block, so the report has no way to print a mailing label for the student's household. Each report should carry a salutation and a formatted postal address for the household that receives mail for the student. Use the household's salutation when there is one, and otherwise the guardian's name. Format the address the way other report addresses are formatted. This matters because schools mail these reports home and need the label printed on the report itself instead of preparing it separately.

Right now the datasource loops over the reports and fills the school address fields, the scales and the attendance summary, but it never touches ParentSalutation or ParentAddress. Those fields are probably defined on the report model and wired into the template already, so on a printed report they come out blank. The data exists: students link to guardians through tw_Guardians.GuardianOfPersonID, and guardians link to addresses through tw_AddressJoins. That join carries the Default and ReceiveMail flags.

I don't want a query per report inside the loop. Instead I'll gather the StudentIDs first and run one query before the loop. It joins each student to their active guardians and then to each guardian's default address that receives mail, ordered by g.Order so the first guardian comes first. It returns the address entity and the guardian's first and last name. Inside the loop I take the first match for each student. For the salutation I call Address.App.GetAddressSalutation on the address. If that comes back empty I fall back to the guardian's name, trimmed so a missing first or last name doesn't leave a stray space. For the address I use AddressHelper.MakeAddressForReport, which needs the company country and the country dictionary. I load both once, outside the loop, so the country line is probably dropped for domestic addresses the same way it is elsewhere.

Some edge cases. A student with no active guardian, or no default mailing address, gets no match, and then both fields stay unset rather than being filled with junk. If a guardian has several addresses that are all flagged Default and ReceiveMail, or if two guardians share the same Order value, the result depends on database ordering. That's acceptable for a label, though maybe worth noting. GetAddressSalutation may hit the database once per report, but that is bounded by the report count.

A test should check a few things. With two guardians, the one with the lower Order supplies the address. Inactive guardians and addresses that are not Default or not ReceiveMail are ignored. An empty salutation falls back to "First Last". A student with no qualifying address leaves both fields unset.